The infrastructure repository tests never cover a round trip on a sheet master whose time_stamp column is a rowversion used as a concurrency token. I want a test for t_kb_sheet_master that adds a sheet, approves it, and confirms the save succeeds, the token is refreshed, and the flag persists. Without it, a mapping regression in the concurrency token could break sheet approval unnoticed.

The tests in this class run inside _db.Run and open a fresh EvmetorRepository for each unit of work, so I follow that pattern. I add a t_kb_sheet_master row with approve_flag "0" and save it. In a second repository I load the row by sheet_no, keep its time_stamp, set approve_flag to "1" and save. If time_stamp were mapped wrongly, for example not as a store-generated concurrency column, the update could fail or the stale value could stay on the entity.

The test checks three things. The original token is 8 bytes, which is rowversion's size. After Save the entity holds a different time_stamp, so the new value is read back. A third repository using AsNoTracking sees approve_flag "1", so the result comes from the database and not from the context cache. Sheet number "KBTS01" is only used here, which probably avoids clashing with seeded rows. I don't need to change any production code for this.